The enum members that the configuration view models use are named inconsistently. IP modes, watchdog slots, channel types, user categories and lock types are each spelled one way on one screen and another way on the next. The enums are being given one consistent set of member names. The Ethernet transmitter screen has to use those names so that it still builds and still addresses the correct watchdog slot.

Today the Ethernet transmitter view model offers IpType.Static and IpType.Dhcp in the IP combo box. It reads the watchdog settings with WatchdogType.Connection and writes them back through WatchdogAssistant.SetWatchdogParams, also with WatchdogType.Connection. The other screens are moving to the unified names. WiFi uses WatchdogType.Wifi, GPRS uses WatchdogType.Gprs, GSM uses WatchdogType.Gsm, and the IP lists become IpType.Static and IpType.DHCP. So the Dhcp spelling and the vague Connection slot on this screen either stop compiling or read as the odd ones out. I'm renaming them to IpType.DHCP and WatchdogType.Ethernet. Keeping aliases in the enum would be the other option, but then two names would still mean the same thing, which is what this cleanup is meant to remove.

The risk is the watchdog slot. The load path and the save path must both use WatchdogType.Ethernet, or the screen reads one slot and writes another. Ethernet also has to carry the same underlying value that Connection had, so existing memory maps still line up; I still need to check that in the enum definition. options2 is fetched with a literal 2 and is not touched. A test should load a config, check that the Ethernet watchdog controls reflect the Ethernet slot, then save and confirm the same slot round-trips unchanged.